The KV cache estimate for Q4_0 is too low. It treats each element as half a byte and ignores the per-block scale. Q8_0 already counts its block overhead, so Q4_0 memory figures understate real usage and could recommend contexts that don't fit.

Right now the bytes-per-element table gives Q8_0 1.0625, which is 34 bytes per 32 elements and includes the block scale. Q4_0 gets a flat 0.5, so the scale is left out. For the Llama 8B case at 32768 context, F16 comes to 4096 MB and Q8_0 to 2176 MB. Q4_0 comes out at exactly 1024 MB, which is plain quarter of F16 with no overhead. A Q4_0 block is 18 bytes per 32 elements, which is 0.5625 per element. I'm fixing the constant to match that and adding the same style of comment Q8_0 has. I'm not adding a special case anywhere else. The rest of the estimator multiplies through this one factor, so the table entry is the right place for it.

The test expectation for Q4_0 at 32768 has to move to 1152, which is 4096 × 0.5625 / 2. The F16 and Q8_0 assertions stay as they are. The EstimateModelRamMb assertion uses the default dtype, so it is unaffected. Other callers that show Q4_0 figures to users probably need a look for hard-coded expectations.